The image effects, noise among them, take their working rectangle from an old base class whose bounds are exposed as single-letter fields: a, b, c, e and f. Anyone reading a loop has to remember which letter is the left edge, which is the width and which is the bottom row. The effects also cast to an older pixel-array DIB type that the rest of the imaging code no longer uses. The effects should share the project's common region base and DIB types, and their bounds should read as left, top, width, right and bottom. Behaviour must not change.

Right now NoiseEffect derives from ImageEffectBase and keeps its image as a DibSource cast from the incoming ImGearDIB. From how the fields are used, base.a is the left column, base.b the top row, base.c the width, base.e the right column and base.f the bottom row. The row loop runs from b to f inclusive. Each row's offset is q(row) plus a times the channel count. The pixel loops run from a to e inclusive. The per-column line mask and the packed LAB row buffers are both sized by c. None of this is hard, but every reader has to work it out again.

The same pattern appears in CoordinateRemapEffect, BrushEffect and RowKernelFilter. I want all of them on one region base, ColorConversion.SourceRegion in App.Metadata, which exposes Left, Top, Width, Right and Bottom. The DIB casts should move to the types the rest of the code now uses: ArrayDIB for typed pixel arrays, and RunLengthDib where BinaryBitmap appeared. I could instead add readable property aliases to ImageEffectBase. That would keep two parallel rectangle bases alive and leave the old DIB type in the casts. Moving every effect onto the shared base is cleaner, and doing it in one pass avoids a mixed state.

For NoiseEffect the work is mechanical. I add the using for App.Metadata and change the base class. The field type and the constructor cast become ArrayDIB. Every letter field becomes its named property. That covers the lineMask allocation, the stop check in the line-density loop, the LAB buffer sizes, the row loop bounds, the row offset, the Width arguments to BytePixelPacker and RgbUShortAccess, and the column loops in all six ProcessPixels variants. The comment in the line-density loop that says "column passes base.e" has to become base.Right so it still matches the code. Members such as q(row), the array field a, and BytePixelPacker.c and .a keep their current names. They are outside this rename, and I leave them alone.

The main thing to confirm is that the semantics match exactly. The loops use <=, so Right and Bottom must be inclusive edges, just as e and f were. Width must equal c, which is probably Right - Left + 1. If SourceRegion defined Right as exclusive, every pixel loop would silently stop one column short. The constructor still passes (dib, rect) to base, so SourceRegion's constructor needs that same signature and has to compute the bounds from the rectangle the same way. I also need to check that every DIB reaching NoiseEffect really is an ArrayDIB, because the cast will throw otherwise.

Beyond the four effects in view, any other class that derives from ImageEffectBase or casts to DibSource needs the same treatment. Once nothing refers to the old names, ImageEffectBase can probably be retired, but I'll confirm that across the project first.

A test should apply NoiseEffect to a rectangle that doesn't start at the origin. Pixels outside Left..Right and Top..Bottom must be unchanged, and pixels inside must be eligible for change. Both edges are inclusive, so the last column and the last row should be covered explicitly. The noise is unseeded, so the test should check which pixels change rather than their values. It should run for 8-bit and 16-bit LAB and for a direct colour space, so that both packed-buffer paths and the in-place path go through the new Width and Left values.